The SMS send page's code-behind no longer builds against the current Membershop core library and controls. Several things have changed underneath it. It still imports Integral, Member, Bill and PosShow namespaces it never uses. It declares the validation summary with a control type the markup no longer matches. It uses a template status member that no longer exists. It passes output values by `ref` to SMS template and send methods that now return them through `out`. The page should compile again and behave as before: saving a template should mark it as active, and sending should still report errors.

The page's code-behind imports a long list of Membershop core namespaces: Integral, Member, Bill and PosShow models, business classes and enums. Of these it only uses the SMS business and SMS model namespaces. It declares `ValidationSummary1` as `PRINENOR.Controls.ValidationSummary`. When a message is saved as a template, it sets `smsTemplateEntity.Status` from `SMSTemplateStatus.UnDelete`. It then calls `smsTemplateobj.Add(..., ref smsTmpMsg)` and `smsSend.Add(this.entity, ref masterID, ref content)`. The SMS business methods now take those trailing message and ID parameters as `out`, so the `ref` calls no longer bind. The status enum now exposes `Enabled` where this code expects `UnDelete`. The control type is being aligned with the standard `System.Web.UI.WebControls.ValidationSummary` across the sibling pages, so this page has to match.

The smallest fix is to follow the library rather than adapt around it. I drop the unused usings, which also removes any chance of ambiguous names coming from those namespaces. I retype the field to the standard WebForms control. I map the template status to `SMSTemplateStatus.Enabled`, since that is the active, not-deleted state the old code meant. I switch both calls to `out`. I don't wrap the methods or keep `ref` overloads, because the template-edit page in the same change makes the identical switch and a consistent call shape is simpler.

Switching to `out` is worth a careful look. The callee now must assign `smsTmpMsg`, `masterID` and `content`, and the caller's earlier null initialisations become harmless but redundant. The `ExistsByName` short-circuit stays as it is, so `Add` is still only called when no template with that title exists. When `Add` is skipped, `smsTmpMsg` stays null, and that is fine because it is only read after `Add` fails. The `.ToString("d")` after `Convert.ToByte` formats a byte, not an enum. I leave that alone because it is unchanged behaviour, but it probably deserves a look later.

The sibling template-edit, point-card and consume pages need the same treatment. The page markup must use a standard `asp:ValidationSummary` so the designer field type matches at runtime. A test should save a new template through this page and check three things: it is stored with the `Enabled` status value, a duplicate title is not re-added, and a failing `smsSend.Add` surfaces its `content` text as the error.